The test classes each keep their own copies of the modal-dialog answerer, the OK/Yes/No answer actions and the recursive control walker. DatabaseTests borrows Answers from ActivityTests and redefines the rest. These helpers should live in one shared place that every test class uses, so fixes land once.

In DatabaseTests, Answers only forwards to ActivityTests.Answers. Ok and Yes are private copies of fields that ActivityTests also declares, and No is one more. AllControls is a private walker that matches a button-only variant in ActivityTests and the hand-nested control searches in its test bodies. LibraryCallsTests has its own Find and timer loop as well. Once a module holds Answers, the four answer actions, AllControls and Find, the private copies in DatabaseTests become redundant. Because a module's members are visible without qualification, the existing calls to Answers, Ok, Yes, No and AllControls in this file should bind to the shared ones.

The shared Answers is a little different. It seeds its done set with modal forms that are already open, and it counts answers separately. So a dialog opened inside an action gets its own call and is not consumed by the outer answerer. I need to check that the database tests that chain dialogs still answer them in the same order. Typed stays here because it is specific to this class. The tests should keep passing unchanged, and a nested dialog case would show the new counting.